Toolbar buttons in the document library control and the profile editor show captions built from the event name, such as "OpenLibrary" or "ChangeShortcutPath". These read poorly, cannot be translated, and change whenever an event is renamed. The buttons should show proper, localizable captions that come from the application's resources, separate from the event wiring.

Right now the tool strip's AddButton takes only an event name and an action. It builds the caption by stripping "_Clicked" and turning underscores into spaces. For "OpenLibrary_Clicked" that gives "OpenLibrary", and for "ChangeShortcutPath_Clicked" it gives "ChangeShortcutPath". Those are identifiers, not labels, and they ignore culture. The event name is still useful as the key in _buttons, so I keep it for lookup. I add a separate text parameter for the caption, and the ToolStripButton is built from that text alone. I prefer this over a smarter name-to-caption conversion, because splitting camel case still leaves the UI tied to code names and cannot be localized.

Because the signature changes, every caller has to pass text. Here that means the two document library buttons and the four profile editor buttons. Any other AddButton callers need a look too. Each caption needs a new Resource string: lblDocumentLibraryControl_ToolStrip_OpenLibrary, lblDocumentLibraryControl_ToolStrip_ChangeShortcutPath, and the matching lblProfileEditorControl_ToolStrip_* entries. A test should check two things: the button's Text equals the passed text, and the button is still registered under the event name with its click running onClick.